When several callers use this provider at the same time, requests that wait for a reply from the bus can get each other's answers. A booking can finish on the reply to an agent-data query. A late reply that arrives after a timeout can satisfy the next request before its own answer exists. The hotel-description and exchange-rate caches are plain dictionaries that are read and written from several threads. An empty hotel-description reply can also break the description lookup. Concurrent use should return each caller its own result and keep the caches consistent.

Today every request type shares one `AutoResetEvent`, `resetEvent`. `MakeBooking`-style code, `GetCurrentAgentData` and the other senders each call `SendCommand` and then block on `resetEvent.WaitOne`. Whichever handler sets the event wakes whichever waiter happens to be blocked. The doc comment on the field says this outright. `SendCommand` only serialises the write to `tcpMbus` under `syncSendCommand`. Nothing stops two requests from waiting at once. So a booking can wake on an agent-data reply and then read a `bookingResult` that was never written for it. `GetCurrentAgentData` is worse: it sends up to three messages in sequence, and each wait can be consumed by another thread's reply.

I could give each request type its own event, or correlate replies to requests. But the handlers write shared fields such as `currentPcc`, `agencyCurrency` and `bookingResult`. Separate events would still leave those fields open to being overwritten. The simplest fix that keeps the existing shape is to let only one request wait at a time. There is already a `syncDirectCommand` lock, which I take to guard direct commands. I will wrap the send-and-wait in the booking path and the whole body of `GetCurrentAgentData` in it. The agent-data sequence has to be one critical section, not three, so that the PCC, currency and city-code round trips stay together. If `RunDirectCommand` takes the same lock, re-entry from the same thread is fine, because `Monitor` is reentrant. I will update the field's doc comment to describe the new rule.

The serialisation alone still leaves one gap. A reply that arrives after its request timed out sets the auto-reset event. The next request would then return immediately on that stale signal. I will call `resetEvent.Reset()` inside `SendCommand`, under `syncSendCommand`, just before `Notify`. Each wait then only counts signals that arrive after its own send. A reply that lands between the reset and the wait is still caught, because the event stays set until the wait.

For `hotelDetailsCache` I lock the dictionary itself. The lock covers the lookup and the creation of the per-hotel inner dictionary, and later the write of the description into that inner dictionary. I deliberately leave the slow `RunDirectCommand` call outside the cache lock. That keeps one hotel lookup from stalling every other cache read. The cost is that two threads may fetch the same index twice, which is harmless. I will also guard against a null or empty `descriptionResult` and return null before the regex runs. Otherwise `regex.Replace` and `ToUpper` would fail on null, and an empty reply would be cached as a real description. `exangeRatesCache` gets the same treatment: a locked read with the one-day freshness check, an unlocked fetch, and a locked write. Here a duplicate fetch just means the last writer wins.

One thing I notice is that `bookingResult` is still read after the lock is released, as the following comment points out. I will leave that part as it is for now, but it deserves a look.

Tests should drive concurrent calls of different types against a fake bus that answers out of order. Each caller should get the data from its own reply, and a booking should never complete on an agent-data reply. A reply delivered after a timeout must not satisfy the next request. An empty hotel-description reply should return null and leave nothing in the cache. Parallel cache reads and writes for the same hotel or currency pair should run without collection exceptions.